CM-17d job files cannot be written by the driver and then read back. The CM-17d job import and export code still checks and fills in measurement values that belong to another instrument, such as an SCI D65 mode and SAC on/off areas. As a result, a CM-17d job in colour-only mode with an SAV area is not accepted on import. Exporting a job and importing it again should give back the same job name, loop flag, step comment, area and specular setting. A file made for a different instrument variation should still be refused with error 010501016.

The CM-17d import path checks each step's stored `measurementMode` against `MEASMODE_SCI_D65`. It checks `measurementArea` against the SAC on/off values. When it builds a default target, it fills in type, trace and mode fields from `CMMISDK_*` enums such as `KMMODE_SAC_H` and `KMMODE_CRT`. The different-instrument check compares the variation code against `LOCK_SENSOR_VARIATION_CODE`. None of these fit the CM-17d model. A `CM17dMeasurementCondition` is built from `Area`, `Specular` and `Mode` values like `SAV`, `SCE` and `COLOR_ONLY`. So a step that export writes from such a condition fails the mode check on import. The test class today covers only `CanApplyMeasurementCondition` and never writes a file.

The fix is to make the checks use the CM-17d enums. The mode check should compare against `CM17dMeasurementModeEnum.COLOR_ONLY`. The area check should accept `MAV` and `SAV`. The target defaults should use the `_CMMISDK_*` types with colour-only mode, 100 UV and an excluded trace attribute. The variation check should compare against the `CM17D` resource. The shared code also needs constants it uses and does not define: yes/no flag bytes, the ten image slots, the "not set" observer and illuminant bytes, and the asterisk and blank characters accepted in step comments. I will put these next to the existing size constants and in a small internal helper.

I could widen the accepted set so that the old values also pass, or map SCI D65 onto colour-only. Either would hide the mismatch, not fix it. The importer should accept exactly what the CM-17d exporter writes and keep rejecting everything else with the same error paths. The comments beside those checks still describe SCI D65 and SAC. They will read oddly afterwards and are worth updating while I am there.

For edge cases, the refusal of a foreign variation is the part I trust least. In `ValidateDifferentInstrument`, the `Equals` call throws its result away. So where the 010501016 refusal actually comes from still needs a look, and the test has to state the expected message plainly. The importer needs several inputs:
- an observer list with a primary 10-degree D65 pair
- an allowed-character pattern, for which "a-zA-Z0-9 " covers the comment "first"
- an empty user-illuminant list
- `ref` parameters for the job and the protected flag

A small helper that builds these keeps the test short.

The test will export a `JobInfo` named JOB3 with step loop on and one `JobStepOperation` commented "first", using SAV, SCE and colour-only, to a temp file. The `SensorInfo` will be CM-17d variation 100, serial 1001, firmware 1.10.0, 400 to 700 at 10 pitch. It then imports the file and asserts:
- the job name and loop flag
- a single step of the right type
- the comment, area and specular setting

It then exports again as variation 300 and expects a `WelrevelApplicationException` with message "010501016" on import. The temp file is deleted in a finally block.